Switching the date picker between Persian and Gregorian modes leaks controls. Each switch clears the container and builds a fresh picker, but the previous one is never disposed, so window handles and resources pile up. Switching modes repeatedly should not keep growing resource use.

Right now SwitchToPersian and SwitchToGregorian call Controls.Clear() and then assign a new PersianDatePicker or DateTimePicker to pdp or dp, setting the other field to null. Controls.Clear removes the child but does not dispose it. The old picker's handle therefore stays alive until finalization. This happens on every switch, even when the mode does not change. The same leak pattern is being fixed elsewhere in the project: players, bitmaps, paths, brushes and regions.

The fix is to dispose whatever pdp or dp currently holds, right after clearing the controls and before the fields are reassigned. Each dispose needs a null check because at most one field is set, and on the first switch probably neither is. I keep the replace-always behaviour rather than skipping a same-mode switch, because callers may rely on getting a fresh control. A test should switch modes repeatedly, including to the same mode, and check that each previous picker has IsDisposed set.